On the care pages, a progress reading that arrives after the bar is already full still counts as finishing the step again. A towel or tool that is still rubbing keeps sending full readings, so the completion effects replay and a step can be ended twice. A full bar should end its step exactly once.

In the care page test, step 1 already ends with the bar at full width, step2 active and the towel put away. Nothing stops a further EVENT_UIEVENT_SET_PROGRESS of 1f from being handled like the first one. The completion path, which probably sits in a shared progress handler, then runs again and spawns the "Tools/particle" effect. On the bath page this can also push the flow past the step it should stop on. I'd rather guard that shared handler: once the bar is full, further readings are ignored until the next step resets it. Patching each tool to stop sending readings would miss whichever tool I forget, and the handler is where the repeat actually starts.

The reset is the edge case. If the guard is never cleared, the bar for the next step could never complete. The care flow goes on through step 2's diaper and tabs after this point, so it should show whether that happens. The test should clear World.traces once the bar is full, dispatch one more full reading, run a few tenths of a second, and assert that no trace contains "Tools/particle".